Several small failures make the tool unpleasant to use. While I type a folder path, every keystroke reloads settings and rebuilds the list, so I get "This folder does not exist!" popups partway through typing, and settings may be touched for paths that don't exist. A corrupt settings file stops the project from loading at all. When a folder can't be fully read, saved per-file states for files that weren't reached are lost. And an unreadable file silently leaves only its header in the output. Each of these should be handled gracefully, without losing the user's work.

Today `TxtPath_TextChanged` calls `LoadProjectSettings` and then clicks Get List on every edit, whatever the text is. Any half-typed path therefore loads settings for a folder that doesn't exist and pops the "does not exist" message. It probably also writes a settings file named after that partial path. I'll return early from the handler unless `Directory.Exists(txtPath.Text)`. Get List still reports a bad path when the user clicks it deliberately, so the message isn't lost, it just stops firing per keystroke. The handler's summary comment should say this.

In `LoadProjectSettings`, the code already falls back to empty settings when `JsonSerializer.Deserialize` returns null for a JSON "null" document. Truncated or malformed JSON, however, throws `JsonException` and escapes. I'll catch exactly `JsonException` and use a fresh `ProjectSettings`. I won't widen this to all exceptions, because I/O errors from `ReadAllText` are a different problem. The corrupt file simply gets replaced the next time settings are saved.

The pruning after traversal removes every saved state whose path isn't in `filteredFiles`. `TraverseDirectory` can fail partway with `UnauthorizedAccessException`. The list then holds only what was reached, so states for files never visited get deleted even though the files are still there. I'll set a `traversed` flag only after the traversal call returns and prune only when it is true. After a partial walk, the files that were found are still listed, and nothing is dropped. The check goes inside the `Where` predicate, which keeps the loop shape unchanged.

In the generate step, the header is written before the read, and the catch swallows the exception. A failed read therefore leaves a bare header with nothing to say why. I'll bind the exception and write a bracketed "Error reading file:" line with its message, followed by a blank line, which matches the spacing after normal content. The comment above the header write should mention the error line too.

Tests should pin down three things. Typing a missing path produces no messages and creates no settings file for it. Clicking Get List afterwards still shows "This folder does not exist!". Writing a truncated settings file and re-typing the project path yields empty hide words while the list is still populated. The partial-traversal and unreadable-file cases are harder to set up portably, and I still need to check whether the test harness can simulate them.